The channel jobs depend on two rules that have no in-process test. First, the channel typed into the platform picker becomes the game's channel, and text that cannot be read as a channel leaves the current one unchanged. Second, the current channel decides whether sharing has a social SDK. A regression in either would go unnoticed until a channel build broke, so we want a fast test that holds both rules.

The picker, ChosePlatformController, reads its channleInput field and sets AccountControl.Channel when ChangeChannel runs. ShareManager's CanShare then answers from that channel. I want one in-process test that drives the real picker instead of setting AccountControl.Channel directly, because the point is that the picker's value is the one the game uses. I build a GameObject with the picker, attach a UIInput for channleInput, and set its text. I feed it "202", which should give Android_DraviTraFB with sharing available. Then I feed it "104", which should give Android_Oppo with no share. Both mappings are my reading of how the picker parses a numeric channel, and the test will confirm them.

The important edge case is text that isn't a number, such as "oppo". It must keep the last channel rather than reset it or throw, so I assert the channel is still Android_Oppo afterwards. AccountControl.Channel is static, so the test saves it first and restores it in a finally block, which keeps the change from leaking into other tests.